When the type category is decided by today's date, an earlier month is judged against today instead of its own end. An employee who enters after that month then wrongly counts as drawing salary in it. Earlier months should be bounded by their own end.

With UseCurrentDateForTypeCategory on, the code sets firstWhereNot to System.DateTime.Now, whatever month is current. One half of the NoSalary test is EntranceNotNull >= firstWhereNot. Take January as the current month and an entrance on 1 February. Once today is past that date, the entrance is earlier than today, so the employee is not NoSalary for January, which is wrong. Using today as the cut-off only makes sense when the month being judged is the live one. Any earlier month should still end at firstOfCurrentMonth.AddMonths(1).

So I choose the cut-off by comparing firstOfCurrentMonth with today. I don't branch on the flag alone. This probably depends on how firstOfCurrentMonth and today are set when the flag is on, and I still need to check that. A test should fix the month to January of the current year, set entrance to 1 February and turn the flag on. It should expect NoSalary, then restore the flag and month in a finally block so other tests are not affected.